The wildcard filter in the autocomplete combo box has three problems. The selection-changing event reports the new item as the old value, so handlers that compare old against new, or cancel the change, get the wrong data. Search text containing regex characters such as ".", "+", "[" or "|" is read as regex syntax, so "A.B" matches "AXB" and a stray bracket makes every item a non-match. An item whose filter or display property is null crashes the filter. Wildcards should treat only * and ? as special, and null values should simply not match.

In the selection-changed path, `changing.OldValue` comes from `control.SelectedItem`. By the time this handler runs, that property probably already holds the new selection, so subscribers to `OnSelectedItemChanging` see the same item twice. The `_oldvalue` field seems to be where the previous selection is kept, so I'll report that instead. I still need to check that `_oldvalue` is updated only after the change is accepted and stays put when `IsCancel` is set. Otherwise a cancelled change would still move it forward.

The wildcard builder escapes only backslashes and parentheses, in a careful order, and leaves every other metacharacter live. So ".", "+", "[", "{", "^", "$" and "|" in user input change the meaning of the pattern. A malformed pattern falls into the compile-failure branch and silently matches nothing. Adding more hand-written Replace calls would keep the same ordering hazard and still miss characters. I'll run `Regex.Escape` over the whole input, then turn the escaped wildcards `\*` and `\?` into `(.*)` and `(.)`. The anchors and case-insensitive option stay as they are. One edge case to test is a literal backslash followed by a star: `Regex.Escape` turns it into a doubled backslash plus `\*`, and the replace should still see `\*` as the wildcard. Escaping runs after the existing `quote.Replace`/`CapText` step, and I should check that step does not produce text that escaping would distort. The doc comment needs to say that all other regex characters are escaped.

For the filter value, `displayObj.ToString()` throws when `PropertyHelper.GetValue` returns null for either `FilterAttribute` or `DisplayMemberPath`. `Convert.ToString` returns an empty string for null, and the documented rule already says empty item text never matches, so such items just drop out. Tests should cover: "A.B" not matching "AXB"; "AB*C" matching "ABXYC" but not "XABC"; input with "[" or "+" matching literally; an item with a null property not throwing; and OldValue holding the previous item.